On Mono, clicking into a table window does not make it the focused window, so Tuning menu jobs can act on the wrong window. Separately, undo after a paste into the grid does not bring back the values from before the paste. Clicking in a table should make it the window with focus, and one undo should fully reverse a paste.

Under Mono, frmGrid_Activated is not raised when the user clicks into a table window, so windowWithFocus keeps pointing at another window. Handling Grid.MouseDown and calling frmGrid_Activated when windowWithFocus differs from WindowNumber is the smallest fix that leaves Windows alone. The guard stops repeated clicks from rerunning the activation work. Switching between MDI children is a related gap, which probably belongs in frmMain's MdiChildActivate. A test should open the ignition table, send a mouse-down on its first cell and check that windowWithFocus becomes 2.

The paste loop calls AdjustArray for each cell, so the pasted values enter the table before Me.ModifyGrid(0.0F, 1.0F) runs. As I read it, ModifyGrid saves the table for undo, so it saves the already-pasted values and undo returns nothing. I want the loop to write only into dgv cell values and leave the table, the undo save and the unit write to ModifyGrid. If CSng throws partway, the cells pasted before it show new values but reach neither the table nor the unit, and the comment should say so. Tests should paste a block into cells outside the live rpm range, undo, and confirm with Quick Find ECU that the unit holds the original values.